The Palpatine6 platform's ARM hash-check and ARM verification steps still boot the channel with the old ArmUploader boot type. The boot-type and protocol names used across the platforms are being unified, so these paths should boot the ARM into its bootloader consistently with the Dooku1 platform.

In this Palpatine6 file, both the hash-check path and VerifyArm set the boot indicator and then call channel.Boot(BootType.ArmUploader). After that they either run CheckHash against base.MemorySpace or call DetectPlatform and expect the name "C4Arm". The BootType values are being consolidated. Dooku1 moves from StatePin to ArmBootloader in the equivalent spots, and the reset paths move to BootType.Normal. The old ArmUploader name therefore needs to become ArmBootloader here too. I am keeping the boot-indicator call and the surrounding checks unchanged. The only thing that changes is the boot-type name.

Other code may still use ArmUploader, and that needs a look before the old member can be removed. The Protocols.Ble rename in the other Palpatine6 file follows the same cleanup. A test should confirm that both the hash-check and verify paths request ArmBootloader after setting the boot indicator. It should also confirm that a failed hash check still throws the "Arm hash check has failed!" exception.